Local exception logs from the Android activities do not say which screen they came from in a consistent way. Some calls give no identifier at all, and others pass mixed values such as error-event types, module IDs or ad-hoc page objects. The investments-editing screen logs its failures with no page context. Every screen's exception log should carry a single, uniform page identifier, so that failures can be traced back to a screen.

This activity catches exceptions in two places. Each handler logs to Logcat, then calls AndroidUtils.LogLocalException(this, exception) with no third argument, dismisses the progress dialog and shows the generic "contact your administrator" dialog. Stored entries from here therefore have no page attached. Other activities pass a variety of things in that slot: ErrorEventType, ModuleId.Investments, AppPage values, ErrorObjects, ModuleIdentifierEnum. That mix is the underlying problem.

I am standardising on the integer value of Business.AppConstants.AppEnums.PageId, and this screen maps to PageId.EditInvestments. Another investments activity also moves to EditInvestments, replacing its ModuleId.Investments. I keep the cast to int at each call instead of adding an enum overload, because sibling files already pass (int) values and I don't want to touch the utility's signature. The ClientFactory and Common usings seem to be unused once this is done, so I drop them, but I'll confirm the build still compiles. A test should check that a forced failure in either handler stores a log entry with the EditInvestments page id, and that the dialog behaviour stays the same.